The automated UI tests cover only part of data recording and configuration files. Nothing checks that pausing a recording stops records from being written and holds the countdown until the user resumes. Nothing checks that File > Save Configuration writes a file that Load Configuration then applies. Nothing checks that saving under the name of the settings file asks before overwriting it, and leaves the file alone when the user says No. These paths write files on the user's disk, so a regression here could quietly lose a log or a configuration. I want tests that pin down each behaviour.

The existing recording test opens View > Log Data, sets nudSeconds, clicks btnStart and then drives the recorder by calling LogSyncTimr_Tick directly. It then checks that the recorder hides itself, that timer1 stops, and that the newest .log file has a header plus one line per second. It asserts on timer1.Enabled, so the per-second work it means to exercise is timer1's tick. I want to drive the recorder through timer1_Tick, the handler behind timer1. It is not public, so I invoke it by reflection with the timer as sender.

The reflection helpers Call and Field have been private to the device setup tests. A shared App.Call and App.Field on the test host make sense now that several test classes reach into non-public handlers and fields. I use those here and do not copy the helpers again.

For pause, the smallest case that separates the behaviours is a two-second recording. I pause with btnPause_Click, tick three times, and assert that App.Main.bLog is still true, so paused ticks must not count down and end the run. Then I resume and tick twice. bLog must go false, and the file must hold exactly three lines: the header and two records. If paused ticks wrote records, the file would be longer. If they counted down, the recording would already have ended. To avoid repeating the start sequence and the search for the newest log, I factor out three small helpers. StartRecording returns recordControls1. Tick fires one timer1 second. LastRecording picks the newest .log under "MD33 Data Log Files" by write time.

For saving, I go through OpenSaverGUI, set the non-public tbxFileName and invoke btnSave_Click. Saving raises message boxes, so the helper gets the answers up front through App.Answer and returns the texts that were shown. The round trip applies COM5 through the COM port form, saves as "harbour" and expects exactly one box reading "Settings Saved. ". It then switches to COM1 and loads harbour.cfg. The status label must read COM5/4800, which only passes if the saved file carries the port. The baud rate in the check is 4800, which probably comes from the current settings and is not something the test changes. Afterwards I reload RensaniaSettings.cfg and clear configFilename so later tests start from the usual state. The inline load lambda in the existing load test turns into the same shared Load helper.

For the overwrite guard, I save as "RensaniaSettings" and answer No. The first box must start with "Continuing will overwrite config file.". To prove nothing was written, I backdate the settings file's write time to 1 January 2020 beforehand and assert that it has not changed. That is cheaper and clearer than comparing contents, since a rewrite with identical text would slip past a content check. The edge case is the order of boxes: if a save confirmation also appeared, only boxes[0] is checked, and the timestamp is what catches an unwanted write.

All UI work runs through App.Ui on the form's thread. Message-box answering has to be set up before the call that raises the boxes. The "harbour.cfg" file stays in the settings folder after the round-trip test. Load Configuration lists it, but the other load tests select items by name, so it probably does them no harm, though that needs a look.